The flag `res1` in this input-marshalling routine has a name that hides what it means. It is set to true when converting the input array to a native pointer fails, but the name reads like a success result. That makes the later `if (!res1)` check easy to misread. Rename it so its meaning is obvious, with no change in behaviour.

Right now `res1` starts out false. For the arrayed data types (Int32, WString, AudioFormat, ChannelVolume) it is set to the negation of `ToIntPtr`, so it ends up true when marshalling fails. For every other type it stays false. The code then only runs the output-side work inside `if (!res1)`. With a generic name like `res1`, a reader naturally assumes true means "succeeded" and reads the guard backwards. I'm renaming it to `inputFailed` so the guard reads as "if the input did not fail", which is what it actually checks.

I considered flipping the sense and calling it something like `inputOk`. That would mean dropping the `!` on every assignment and rewriting the condition, which touches more logic and risks getting the inversion wrong. A straight rename keeps every expression identical. The variable is local to this method, so the declaration, the assignments and the guard are the only places to update. Nothing observable changes, so no new test is needed. Existing tests of the failure path, where `ToIntPtr` returns false and the output block is skipped, should still pass unchanged.